The script-registration code in the news module's page-load path is harder to read than it needs to be. Several calls build a path by writing `(this).TemplateSourceDirectory` with pointless parentheses. Also, a region label above the block guarded by `GetInitOnePage()` says it is about single-article voting, which does not match what the block does. I want these spots tidied so the code reads plainly, with no change in behavior.

Three `RegisterScript` calls build their path as `(this).TemplateSourceDirectory` followed by a literal or a `StringTable.StringLookup.Get(...)` result. The parentheses around `this` have no effect on the value, so the path handed to `GetNewsUIHelper().RegisterScript` is the same as with plain `this.TemplateSourceDirectory`. The affected calls are the verify-noscripts script under the application-cookies check, the validator script under the `GetCanManage()` / `GetCurrentArticle()` check, and the older-browser script for `Request.Browser.MajorVersion <= 10`. Dropping the parentheses makes them match the nearby calls that already use `this._ControlPath` directly. I am not touching the conditions around these calls or the `StringLookup` indices.

The region directive above the `GetInitOnePage()` block is labeled "Article Voting Single Article on Page Js". The first thing the block registers is `autocomplete_groups.jquery-ui.min.js`, and the label does not describe the one-page initialization that guards it. I am renaming it to "One Page Js" to match `GetInitOnePage()`. Region names only affect editor folding and do not compile into anything. The `#endregion` stays as it is, so the pairing is unchanged.

Since nothing changes at runtime, no new test is needed. It is enough that the project builds and the pages still emit the same script and stylesheet registrations. Other places in the project may use the same `(this)` form, which could be cleaned up later, but I am keeping this change to this file.